Role checks in the poll service compare member roles against a bare number 1, so the rule "only admins or higher may post in a channel or close another author's poll" reads as magic arithmetic. Express these checks by the named admin role, matching the rest of the service, without changing who is allowed.

Today PollService has two permission gates. When a poll is created in a channel without a ThreadRootId, the creator must have a role of at least 1, and a missing member record counts as 0. When someone other than the author closes a poll, the chat must be shared according to ChatTypes.IsShared, and the member must exist with a role of at least 1. Elsewhere the codebase is moving off raw numbers: owner checks compare against a named owner role instead of 2, chat types use ChatType.Group and ChatType.Channel, and message kinds use MessageKind.Poll and MessageKind.Call. The literal 1 here is the same kind of hidden meaning.

I'll compare against (short) MemberRole.Admin. The stored Role is a short, so the cast keeps the same numeric comparison. This only works if MemberRole.Admin equals 1, so I need to confirm that before relying on it. The comparison stays "less than" and is not turned into an equality check, because owners must still pass. A test should pin down that role 0 and a null member are refused, and that admin and owner are allowed, in both paths.